In the files-in-use screen, the flag that tells whether the list carries process IDs is called `winDll`. The name says nothing about what it means and confuses anyone reading the code. Rename it so it says what it tests. Keep the list contents exactly as they are today.

Today the method sets `winDll` to false and `processId` to 0. It then overwrites `winDll` with the result of `int.TryParse(filesInUse[0], out processId)`. `processId` is never read after that. The flag really answers one question: is the first entry a number, meaning the pairs are (processId, appname) as for WixFilesInUse and not (appName, "") as for WixApplication? I fold this into a single declaration named `hasProcessIds` and discard the parse output with `out _`. That drops the dead variable and the redundant initial assignment.

Behaviour must not change. The loop still starts at 1 and steps by 2. It picks index `i` or `i-1` depending on the flag, stops on an empty name, and formats "(Process Id: …)" only when the flag is true. An empty `filesInUse` would still throw at index 0, as it does now. That stays a separate question.

A test should feed both pair shapes and check the items added to `FilesInUseList`. It should also cover an empty entry that ends the list early.